In the BRIDEVO invoice list, clicking a DISCUS file and then choosing Delete or the job sheet export does not act on that file's DISCUS编号. The delete prompt should name the clicked file's ID, and the exported 作业单 should hold that file's containers.

Today the v_DISCUS table declares DISCUS编号 as its last column, after GW, and makes it the primary key. Form_Invoice probably takes the selected file's ID by position, most likely the first column or cell of the active row, rather than by name. With this layout that position holds 发票日期, so Delete and ToJob work from a date instead of the DISCUS number. I am moving DISCUS编号 to the front of the table so its column order probably matches what the real view returns and what the form expects. Rewriting the form to look the ID up by name is the other fix, but the schema is the part that is out of line. The primary key stays on the same column, and the other columns keep their relative order. I still need to check that nothing relies on DISCUS编号 being last.

The job sheet also needs a real template. The 作业单 resource currently returns an empty byte array, so it has to load 作业单.xls for ToJob to write a workbook. A test should click the INV0001 row and answer No to the delete prompt. It should check that the prompt reads "ID:" plus that row's DISCUS编号 plus "将被删除!". It should then run ToJob and check that sheet 作业单1 holds CONT0001 at row index 2, cell index 2.